The pipe count filter doesn't line up with the planning-status and profile-type values the rest of the project uses. Filled-in (removed) pipes can still be counted, and the channel filter may not recognise channel profiles. Removed, planned and fictitious pipes should never count, and channels should drop out when channels are excluded, so totals stay correct.

Today the filter drops a pipe when its Planungsstatus is Kassiert, Geplant or Fiktiv. It then applies the Mindestprofilhoehe threshold on Geometrie1MM. It also drops Gerinnequerschnitt profiles when MitGerinne is off and Druckrohrleitung profiles when MitDruckrohrleitung is off.

Elsewhere in the project, removed pipes are probably marked as Verfuellt. The active-pipe checks exclude AusserBetrieb and Verfuellt, and the circular-pipe check in CheckHaltungen now does too. Channel and gutter profiles are tested as Grabenprofil in the IsybauXML export. So this filter likely checks values that no longer mean removed or channel. I'll switch the removed check to Verfuellt and the channel check to Grabenprofil.

I'll keep Geplant and Fiktiv as they are. I won't also exclude AusserBetrieb here: the comment names only removed, planned and fictitious, and widening it would change the totals beyond this fix. The profile-height and pressure-pipe rules stay untouched. Other uses of these enums across the project probably need the same review.

Tests should pin down that a Verfuellt pipe is never counted. A Grabenprofil pipe should be excluded only when MitGerinne is false. Geplant and Fiktiv pipes should still be excluded, and Druckrohrleitung handling should stay the same.